In the example menu scene, the store page exists only as an empty page. None of the scripts that its pop-ups, card pack area, gold and silver buttons and country list would normally carry are present. Opening the store works, but buying a card pack, seeing the buy confirmation, error or purchase-success pop-ups, or opening the five cards of a pack has nothing to act on. The example should build the store page with those parts in place, so the whole store flow can be played through: buy a pack with silver, open its cards, then move on to team management.

Today `MenuUI` passes a plain `Page(typeof(CStorePage_new))` to `UIScene`, the same way it builds every other page. That is fine for pages whose fields only need to exist. The store page, though, reaches through its fields to scripts on other objects: the card pack purchase on `m_CardPackObject`, the gold and silver button contents, the card pack container with its card slots, and the three pop-ups. With only a bare page, a click on `CStoreCardPackPurchase.OnPurchaseButtonClicked`, or a buy confirmation, has no component to land on. The store flow that should run from the main menu, through a silver purchase and card opening, to team management stops partway.

I'll add a dedicated store page builder and use it in place of the bare `Page` call. It starts from `Page(typeof(CStorePage_new))`, so the page is still built the usual way, and then attaches each needed script. Some of the page's fields hold a `GameObject` and others hold a component. Rather than cast each field by hand, a small `Hold` helper reads the field by name through reflection, takes the object behind it either way, and adds the script there. That keeps the builder to one line per part.

The card pack container needs more than a script. A pack opens five cards, so I give it five child card objects. Each carries a `BoxCollider`, `CCardData` and `CCardCDMHandler`, and gets a five-entry `m_CardTypeSprite` array, probably indexed by card type. Each card is added to `m_CardSlots`. There are edge cases. `GetField` with default binding finds only public fields, so a misspelled or non-public name gives a null and throws straight away, which is acceptable in a fixture. If `Page` leaves one of these fields empty, the cast fails the same way, and I still need to check that `Page` fills every field I name.

Elsewhere the flow needs some small logging: the store's opening tab, the top bar's gold and silver, and error titles. A guard is also needed so a missing promo campaign doesn't break `ActivateOfferTag`. Tests should pin down these outcomes: the store opens from each main menu entry on the right tab; a silver pack purchase reports `AMATEUR PACK` and leaves gold 50 and silver 400; exactly five cards reach the inventory and five card-open animations finish; and the flow ends in `TEAMMANAGEMENT_STATE`.